The guard coordinator's IP enforcement path is harder to read than it should be. It normalizes the source address into one local variable, then later copies it into a second one under another name. It also spells out the transport namespace in full every time it builds a firewall rule description. Nearby code has similar clutter: unneeded null-forgiving operators, a redundant cast, and a local variable whose name does not match what it holds. I want these tidied so the code reads plainly. Blocking, unblocking, crawler handling and the firewall description text must behave exactly as before.

In GuardCoordinator, the evidence-handling method returns early for successful authentications. Otherwise it normalizes evidence.SourceIp through IpPolicy.Normalize into normalizedIp and uses that to look for an active block. When web evidence comes from a verified crawler, it passes the value to _blockProvider.UnblockAsync. Further down, after the licence gate, it declares var ip = normalizedIp and uses ip for everything else: the existing-block lookup, BlockAsync, and the offender and block records. The same value carries two names inside one method, and a reader has to check that nothing changes in between. The only assignments to normalizedIp are the declaration and the copy, so nothing does.

My plan is to name the normalized value ip from the start and drop the later copy. A second declaration of ip in the same method would not compile anyway, so the copy has to go. The crawler-unblock call and the active-block lookup switch to ip as well. Before renaming, I need to make sure no other local, lambda parameter or pattern variable in this method is already called ip. That would clash under C#'s scoping rules, and I still need to read the whole method body to confirm it. ManualBlockAsync and the datacenter loop have their own ip, but those are separate members and are not affected.

The three calls to Privedor.Guard.Transport.FirewallDescription.Build become FirewallDescription.Build, backed by a using directive for Privedor.Guard.Transport at the top of the file. I prefer this over a type alias, because other types from that namespace may be useful here later. It also matches how the file already imports System.Net and System.Text.Json. One risk is ambiguity. If Privedor.Guard.Core, or any other imported namespace, defines its own FirewallDescription, the short name would either bind to the wrong type or fail to compile. That needs a quick search. The arguments to each call stay exactly as they are. The reason text, "Manual", "Datacenter", the empty strings and the null expiry are unchanged, so the descriptions written to the firewall do not change.

The same tidy-up touches a few neighbours. In CustomMonitorEventClasses.UpsertAlias, the ! on m.EventClasses can go. That relies on EventClasses being declared non-nullable, which I should confirm on CustomMonitorDefinition before removing it. Otherwise nullable warnings come back. In ServerCertificateLoader, the Cast<X509Certificate2>() before FirstOrDefault is redundant only if the store's certificate collection is already strongly typed for LINQ on the target framework. I will check that it compiles cleanly. In FirewallDescription.Build, the local encoded becomes description, since it is the human-readable rule text and not an encoding of anything. The 950-character cap, the 947-character cut with "...", and the per-field Safe limits stay untouched.

Edge cases are few because none of this changes logic. The early return for successful authentication still happens before normalization. The crawler branch still unblocks using the normalized address, and the repeat-offender escalation and expiry computation keep using the same value they used before. I will not fold the two GetBlocks(true) lookups into one. The second lookup comes after an await and after other work, so the store may have changed in between, and merging them would be a behavioural change rather than a cleanup.

For tests, the useful checks are ones that would catch an accidental behaviour shift. Feeding evidence with a non-canonical address should still record and block under the normalized form. A verified crawler hitting an actively blocked address should still be unblocked with that same normalized string. The description passed to BlockAsync for automatic, manual and datacenter blocks should equal what FirewallDescription.Build returns for the same inputs. A test that a long reason is cut by Safe(reason,240) would pin the renamed builder. Beyond that, the build must stay clean, with no new nullable warnings.